Callers are referring to text box value kinds named Integer32Positive, Int16 and Int32, and those names do not exist in the text box type enumeration, so those references fail. Each of these names should be accepted as an integer kind, so that callers get integer behaviour without having to be rewritten.

The text box type enumeration already carries many alias names that map onto a few base kinds. NumeroInteiro, Numero, LongNumeric, Int and Integer all equal INTEGER, and Decimal, Float and the others equal SINGLE. Integer32Positive, Int16 and Int32 are missing, so callers that use them do not resolve. The simplest fix is to add them as further aliases equal to INTEGER, next to LongNumeric. I do not want new distinct members, because then every switch or comparison over the base kinds would need new cases. The masked box enumeration is gaining Default and OnlyTimeHourMinute as aliases of TEXT in the same way.

One edge case is that aliases share an underlying value. Enum.ToString or parsing a value back to a name may give any of the equal names, not the alias that was used. Code that depends on the member name probably needs a look. The aliases also put no range or sign limit on the value: Int16 and Integer32Positive simply behave as INTEGER. A test should check that each new name compares equal to INTEGER.